Two lobby UI tests, the friend search test and the achievement list test, each load their row prefab and fetch its script by hand before opening the form. The result is thrown away. It is there only to make the row type load, which the tests should not need to do. Opening the form should be enough for its list rows to work, so the tests can drop this line.

Right now the friend search test loads "Mobile/UI/Controls/FriendsList" through Resources.Load, casts it to GameObject and calls GetComponent<UIFriendListItem>(). The achievement test does the same with "Mobile/UI/Controls/AchievementListItem" and UIAchievementInfo. Neither test keeps the return value, and the comment only says "the row prefab's script". So the call is a side effect: it forces the prefab and its component to load before UIFormManager.Instance.OpenUIForm creates the form. Later the grid, ScrollGrid.CustomGrid under "Friend_Search_List/Grid", or the achievement list instantiates rows from that prefab. Probably those rows did not get their script unless the prefab had been resolved already. That is an ordering dependency in the loader or the grid, not something the tests should care about.

The fix belongs in the other files, where the grid or the resource loading should resolve the row prefab's component when it is first instantiated. The change here is only to delete the two priming lines. The tests stay as they are otherwise: they still enable the packets, open the form, and then step and assert through the grid or toggles. Whether that fix covers every row-prefab grid, not just these two, still needs a look. The tests then pin down the behaviour: with no pre-load, the rows still carry UIFriendListItem or UIAchievementInfo and respond as before.